The common settings form still refers to setting columns by their old field names. The setting view schemas now use underscored names such as Initial_Value and Data_Type, and the common settings view no longer has a CommonValue field. As a result the form is out of step with the schema: it probably no longer builds, or its cell editors and default-value reset miss the real grid columns. The form should pick the Boolean or Number editor for the initial value cell again. "Set default initial value" should write each parsed default into the initial value column, as the global settings form does.

The form has two places that depend on schema field names. In m_UltraGrid_BeforeCellActivate, it matches the activated column against SwitchGlobalSettingsDetailed.Fields.InitialValue. It then reads the row's DataType cell to choose an editor: a checkbox for Boolean, a non-negative double for Number, and the default editor for String, DBNull or anything else. SetDefaultInitialValue walks the grid rows, parses a default from each row's Description, and writes it into SwitchCommonSettingsDetailed.Fields.CommonValue when the default is not empty. The schema enums now expose Initial_Value and Data_Type, and the common view's value column is Initial_Value. So the old identifiers probably no longer resolve. Even if they did, their string keys would not match the grid's column keys.

The fix is to point each reference at the current enum member, not to hard-code column strings. Using the enum keeps the form tied to the schema, so the next rename surfaces at compile time again. The global settings form, Frm_SwitchMain and the DAO helpers are moving to the same names (Initial_Value, Description, SettingGUID, Script_Name, GUID), so I follow that convention. I also update the doc comments so they name the real fields. The activate handler here keys off SwitchGlobalSettingsDetailed while the reset uses SwitchCommonSettingsDetailed. That only lines up if both views name these columns the same way, so it is worth a separate look. The rest of the code in both routines stays as it is.

A test should check three things. Activating the Initial_Value cell on a Boolean row gives the checkbox editor. A Number row gives the non-negative double editor. A DBNull or String Data_Type leaves the default editor. For SetDefaultInitialValue, a row whose description yields a default gets that value in Initial_Value, and a row whose default is empty keeps its current value.